ReadStoragePropertiesXml locates the storage properties file using variables named as if they held a certificate path. That is misleading to anyone reading or maintaining the fallback logic. The names should say what the paths really are, and behaviour should stay exactly the same.

Today ReadStoragePropertiesXml builds two paths. One is the installed location under c_defaultZenritoDataDirectoryPath. The other sits under AppContext.BaseDirectory. Both are joined with c_defaultStorageDirectoryName and c_defaultStoragePropertiesFileName. The method uses the installed path unless that file is missing and the copy next to the executable exists, then reads the chosen file with File.ReadAllText. The names certificateFilePath and certificateFilePath2 were probably carried over from the certificate-loading code the comment refers to. They hide what the method reads, and the "2" says nothing about its role as a fallback.

I am renaming them to storagePropertiesFilePath and fallbackStoragePropertiesFilePath. This is a pure rename, so the condition, the preference order and the edge case where neither file exists stay the same. In that case the installed path is still passed to File.ReadAllText, which fails as before. The comment already describes the fallback correctly. No new test is needed, though an existing test of the fallback choice should still pass. The same cleanup is happening in other managers, where names like vpgIdentifier and installationType are corrected.